The deep-copy helper in the WELTEZO base libraries has no test, so nothing checks that it really copies the whole object graph. The copy should share nothing with the original, and an object referenced twice should still be a single shared object inside the copy. This matters because the library builds for both .NET Framework and .NET 10, and each target copies objects differently.

SuperClon in the CopiaProfunda module takes one of two paths. Under NETFRAMEWORK it serializes through BinaryFormatter into a MemoryStream and reads the object back. On other targets it calls DeepClone from Force.DeepCloner. The two paths can differ on details such as NonSerialized fields, so I want one test that checks the behaviour every caller depends on and that both targets have to pass. I will put it in the BaseLibrariesTests class, which needs new imports for WELTEZO.CopiaProfunda and Crisis.Geometry.

I use a Poligono because it has nested state. Its vertices are PointType values, it has a vertex count in Nver, and it has a name in NombrePol. I put the same Poligono into a Hashtable under two keys and clone the table. In the copy I change the x of one vertex and add a fourth vertex. The original must still show x equal to 1 and Nver equal to 3. The copy must keep the name "zona". Both keys in the copy must point to the same object, and that object must not be the original P. The shared-key check is the important one. A copy that walks the whole graph, without tracking references it has already seen, would produce two separate polygons and fail it. I am assuming Poligono is Serializable so the .NET Framework path works, and that still needs a look.